The mouse-driven behaviour on the SQL builder's keyword, operator and column lists no longer does anything. Hovering over or pressing on lstcol, lstop or lstsql produces none of the hints or actions their handlers were written for, and the status line stays blank or stale. The same kind of dead handler shows up on other forms: hover hints, double-clicks, the password peek button and the connect dialog's list. These handlers should run again on their controls' mouse events so the forms behave and guide users as intended.

In this file, lstcol_MouseDown, lstcol_MouseMove, lstop_MouseDown, lstop_MouseMove and lstsql_MouseDown are declared with the right signatures (sender plus MouseEventArgs), and all but lstcol_MouseDown carry bodies that decode the button and modifier state by dividing by &H100000 and &H10000. Nothing connects them to the controls, though. They have no Handles clause, so unless something in the designer or elsewhere adds them with AddHandler, they are ordinary private methods that never run. The statsql hint text and similar feedback depend on these events, which explains why users see nothing. Some handlers nearby, such as comabort_Click elsewhere, already use Handles, so the wiring was probably lost only for this group.

I plan to add Handles clauses naming each control's matching event: lstcol.MouseDown and MouseMove, lstop.MouseDown and MouseMove, and lstsql.MouseDown. I prefer this over AddHandler calls in a constructor or Load because it follows the pattern the project already uses and keeps each binding next to its method. One thing still needs a look: whether the designer code or any Load routine already attaches these handlers with AddHandler. If it does, adding Handles would make each handler fire twice. The controls must also be declared WithEvents, or Handles won't compile. Several of these bodies, such as lstcol_MouseDown and the MouseDown for lstop, are empty or only compute locals, so wiring them up does no harm.

The same gap exists in the other forms and gets the same fix there: txttabid, pictgui, tvopt (bound to NodeMouseClick), lstval, menclear, mencopysel, the hover labels, dbaconnect2's Load, pb2, btncan and lvwall. A manual test should confirm that hovering over each list updates the status text once. Tests should also confirm that pb2 reveals the password only while it is held, and that double-clicking lvwall signs on.